The UI test helpers can only answer a modal dialog in one way: click a button with a given caption, or close the dialog. That does not work for the file open and save dialogs behind picture import and canvas export. Those need a file name typed in before they are confirmed. We want tests to drive those flows from start to finish. A test should be able to give a path and have each dialog accept it, so that import and export get real coverage.

Right now ClosingDialogs runs an action and starts a timer that looks for a modal form. For each one it finds, it records the title and the control texts. It then calls findButton for the given caption and clicks that button, or calls Close if no button matches. The response to the dialog is fixed inside the loop, so a caller cannot fill in fields. Mono's file dialog needs a name in its editable combo box before Open or Save does anything useful.

I'll split out an overload that takes an Action<Form> answer. The old string overload will pass a delegate that does exactly what it does now, so existing callers keep their behaviour. I'll also add a FileName(path) helper that builds an answer. It finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks "Save" when the dialog title starts with "Save", otherwise "Open". To support that, I'll turn the recursive button search into a generic find<T> with a predicate. findButton then becomes a thin wrapper, and I'll make it public so tests can use it too.

The weak point is that this depends on how Mono lays out its file dialog. If there is no editable combo box, FileName will throw on a null reference. That is probably acceptable, since the test should fail loudly. Other Windows Forms versions build the dialog differently and probably won't match. The import/export test should check that an imported PNG becomes an image figure of the right size. It should also check that export writes files through the save dialog.